Listing the contents of a folder does not work properly. The nodes endpoint expects the folder as a parent_id query parameter, but the request never sends it. Filters that contain characters such as "&", "=", "?", "+" or "#" also get mangled, because they change the shape of the query string. For example, a filter like "name:cn:R&D" does not find a folder named "R&D". Folder listings should return the children of the requested folder, and any filter text should reach the server exactly as the caller wrote it.

The method builds a dictionary of query parameters in insertion order: depth_level (only when depthLevel is not null, so 0 is still sent), then filter, offset and limit. It formats ApiRequestUri.Nodes.GetNodes with folderId and joins the pairs with "&". The counter i keeps a trailing "&" off the last pair. There are two problems. The folder is never passed as parent_id, which is how the nodes endpoint takes it. And each value is escaped with Uri.EscapeUriString, which leaves "&", "=", "?", "+" and "#" untouched, so a filter containing one of them splits the query or truncates it.

I add parent_id as the first entry so it leads the query. For folder 7 with depth 2 and limit 50 the query becomes "?parent_id=7&depth_level=2&limit=50". Because parent_id is always present, the "?" branch now always runs. I keep the Any() check anyway, since it costs nothing. For values I switch to Uri.EscapeDataString, which percent-encodes the reserved characters. That is the right choice for a single value. Escaping the whole assembled URI would encode the separators too. The keys are fixed literals and stay unescaped. I still need to check whether the GetNodes template uses folderId in a way that duplicates the new parameter.

The integration test should create sibling folders "R&D" and "Rx" under a folder and list it with filter "name:cn:R&D". It should get back exactly one item, named "R&D". That pins down both the parent scoping and the escaping of "&".